The settlement model classes carry naming that makes them hard to read. Private fields share names with their types or look like properties (a `Timer` field of type `Timer`, `IsDetail`, a bare `Count`), private methods have typos or doubled words (`QuerySubFlowStatusByFlowPaly`, `QueryFlowQueryStepStatus`), and locals like `num`, `acount` and `flas` say nothing about their purpose. There are also redundant parentheses, casts and temporaries. I want these names and expressions tidied so the code reads clearly and follows our conventions, with no change in behaviour and no change to anything public.

In FlowDetail, the private field `Timer` has the same name and type as `Timer`. C# accepts that, but every `this.Timer.Start()` or `this.Timer.Enabled` reads like a static call on the type. The field is used in the constructor, where its Elapsed handler ticks sub-flow times and stops itself once nothing is playing. It is also used in the clear command and in the push handler that restarts it. I'll rename it to `timer` to match the other private fields such as `dllName` and `m_GroupSubFlows`. I'll change every use in the same edit so nothing still points at the old name.

The same problem shows up in the other model classes. SettBatch has a private `IsDetail` field, which looks like a property. The poller has a private `volatile int Count`, and its doc comment already says it counts consecutive failed polls. So I'll name it `failCount`, and the reset in Execute, the reset in Stop and the check against `MaxFailCount` will all read as what they are. `MsgCount` is public, so I'll leave it alone. I'm only renaming private members here, because renaming a public one would break callers I'd then have to hunt down.

Two private method names are just wrong. `QuerySubFlowStatusByFlowPaly` is a typo for Play. `QueryFlowQueryStepStatus` repeats "Query". Both are private, so their callers should all be in the same class. It's the `FlowStatus.Play` branch for the first one and the flows check in SettBatch for the second. I'll still search the project for the old strings in case anything calls them by name. The locals get names that say what they hold. `num` in the retry loop becomes `tries`. That loop runs while it's above zero, counts down on an empty reply, sleeps a second and is set to zero on an error or a non-empty list. `acount` becomes `count`. `flas` becomes `joins`, since it holds the flows with more than one predecessor.

The rest is noise I can remove without changing what the code computes. The doubled parentheses around the empty-SubFlows check go in both the sync and async paths. `findChild` gets its `false` where it's declared instead of on the next line. The duration helper can return `DateTime.MinValue.AddSeconds(...)` without the temporary. It still throws on a negative span. In the progress calculation, the second `(double)` cast isn't needed, because the numerator is already a double and the division stays floating point. In the poller's `ExecuteSync` call, the explicit `Action<IWorkResult<FlowInfo>>` cast on the lambda should be redundant. I need to confirm the compiler infers the same overload without it and doesn't report an ambiguity.

I thought about leaving the casts and parentheses alone and doing only the renames. But they sit in the same methods and they're just as much clutter. Doing them together means these files get one cleanup pass instead of two.

Since nothing is meant to change, a clean build is the main check, along with a search that no old identifier is left. Tests should pin down the behaviour that sits around the touched lines. A 150-second run should convert to MinValue plus 150 seconds. Two of three flows finished should give a progress of 0.66. The sub-flow query should give up after 5 empty replies and stop at once on an error or on data. The poll failure counter should reset to zero after any successful poll.